In the filter editor grid, the detail-match column can never be edited, so users cannot choose how a detail field is matched (for example "all" versus other match kinds). Rows whose field is a detail field should offer a choice limited to the match types that fit that field. Rows for ordinary fields should stay non-editable. The chosen match type must also take effect in the generated condition. Separately, custom-painted cell text sometimes renders at the wrong height when only part of a cell is repainted. It should always fill the cell.

Right now the cell-begin-edit handler cancels every edit whose combo source is `FilterPart.DtlTypes`. I want it to behave like the type-operations branch just above it. It should take the `FilterPart` for `e.RowIndex` from the grid's `BindingList<FilterPart>` and apply a filter on the data source with `FilterPart.GetDtlTypesFilterForPart(part)`, but only when `part.IsDtlField` is true. Otherwise it cancels as before. I need to confirm that both members exist on `FilterPart` and that the filter expression matches the columns of the DtlTypes source. Because the existing `if (!e.Cancel)` continuation follows, non-detail rows keep their current behaviour.

Making the column editable is pointless if the selection is ignored. When building the condition, the code calls `_DtlVglType.MakeGenericType(FieldType)`, which reads the backing field directly. The value the grid writes probably goes through the `DtlVglType` property, which may also supply a default or convert the value. Reading the property keeps condition building consistent with what the user picked. The assumption still holds that it yields an open generic definition like `DtlALL<>`. A null or closed type would throw in `MakeGenericType`, so the property's default needs a look.

In the cell-painting code, the paint rectangle uses `e.CellBounds` for X, Y and width but `e.ClipBounds.Height` for height. The clip rectangle is the invalidated region, not the cell, so text can be clipped or misplaced on partial repaints. Using `e.CellBounds.Height` fixes that.

Tests should check three things. The DtlTypes list is filtered for detail rows and the edit is cancelled for other rows. The chosen match type produces the matching generic condition type. Text drawn during a partial invalidation is positioned the same as during a full repaint.